The directory tests confirm far too little. Printing the grid only checks that the output starts with "%PDF", so a report with its columns shifted or mismatched still passes. Deleting an employee only waits for a dialog to appear, without checking what it says. The tests should confirm that every printed value lands under the right header and that the delete confirmation asks the correct question.

Right now the print test clicks Imprimir, accepts the modal, and asserts only that pdfs[0] begins with "%PDF". That proves a file was produced and nothing more. The grid's columns come from PdfService.GetProperties. If two properties map to the same header, the Distinct call can leave the header list and the data list out of step, and the current assertion would never catch it. Shop.Pdf can now return the text line by line, with a tab between words that start a new cell. So I can assert a whole header row ("Id, Nombre, Tipo de persona, RFC, Correo, Teléfono") and a whole data row for Constructora Norte, each with newlines on both sides. Checking the complete line, rather than searching for single values, is what proves each value sits under its own header.

For the delete case, I wait until the modal's innerText contains a "?". That way the text is actually there before I assert that it contains "¿Está seguro de eliminar este empleado?", instead of reading an empty modal. After the PDF assertion, the existing wait for the modal to close stays in place.